When an ad banner is turned on or off, the title and the settings button on the main menu do not move. The banner can end up covering them. The ad banner also never appears after the menu's startup delay, and the manager does not react when the in-game mail composer (used to report a problem) finishes. All three should work so the menu stays usable while ads show.

In EverythingManager, moveTitleSettingsToUp and moveTitleSettingsToDown are empty, so the banner hooks (EnableMobclix and DisableMobclix, probably) do nothing visible to the title or settings. I'll have each of them set the local y of the title and settings objects to a fixed up or down value, using constants like TITLE_UP_Y and SETTINGS_DOWN_Y. Those constants and the title and settings fields still need checking against the class. A small SetHeight helper copies localPosition, changes only y and writes it back. That keeps x and z as they are and avoids animating anything. A test should check the y of Title and OptionsButton after "banner on" and again after "banner off", and that the options button can still be tapped afterwards.

The startup coroutine already waits one second and then does nothing. I'll call AdvertisementHandler.ShowAds() at that point. I'll also subscribe MailFinished to EtceteraAndroidManager.mailFinishedEvent next to the other event hookups in Start. MailFinished needs a look to make sure it exists with a matching signature.